Offload downloads can fail with an "enumeration operation may not execute" style exception when the set of offload jobs changes while a download is being processed, for example when a job is cancelled or removed mid-run. Iterating the jobs should keep working even if the collection changes concurrently, so downloads complete or cancel cleanly instead of crashing.

Right now several loops walk m_offloadJobs directly: the loop that waits for each job's offload to get underway, the loop that decodes the outing and accumulates baseOffloadProgress, and the loop that collects each job's EthernetDevice into devicesAdded. Those waits are long and can block. Meanwhile other code, probably cancellation handling or job registration on another thread or callback, can add or remove entries. If the list changes during a foreach, the enumerator throws and the whole download aborts.

My plan is to iterate over a snapshot by calling ToList() in each of these loops. Each pass then sees a stable set of jobs, and other code can still change m_offloadJobs freely. The snapshot is taken when the loop starts, so a job added mid-loop is not seen until the next pass. A job removed mid-loop is still processed. That fits the existing logic, since jobs already report their own cancellation. I am not locking the list for the whole loop, because holding a lock across the waits could deadlock whoever is trying to cancel. ToList itself can still race with a writer, so whether the mutating side needs a lock is worth a look. A test should remove or cancel a job while the waiting loop is blocked and check that no exception is raised.